In the pivot-line colouring mode (DALDARA 2) and the Tenkan/Kijun mode (DALDARA 3), a bar whose close lands exactly on the lower line (PLmn or MnTK) gets no colour at all. This happens when the lower line sits below the upper one. The red test wants the close strictly below the lower line. The gold test wants it strictly above. So a close that touches the line falls through, and the chart shows a gap. It should be painted gold, the in-between colour, and this indicator should behave like the related DALDARA indicators.

Mode 2 colours a bar by comparing the close with PLmn and PLmx. Red means below PLmn, blue means at or above PLmx, and gold comes from AA9 and AA10. Those two test CLOSE > PLmn & CLOSE < PLmx, split by Closeup and CloseDn. Mode 3 does the same against MnTK and MxTK through AA15 and AA16. The comments above AA9 and AA15 say outright that a close exactly on the lower bound matches no branch. The cause is that both sides of the gold test are strict, while the red test uses strict less-than. Together they leave equality with the lower line uncovered.

The fix belongs in the gold test. Its lower bound becomes inclusive, so the condition turns into CLOSE >= PLmn & CLOSE < PLmx, and the same for MnTK. I could instead make the red test inclusive. Mode 2's comment, though, already expects a close equal to the upper line to go to blue through >=. Making the gold band half-open on the same side keeps the scheme as clean ranges: below is red, from the lower line up to but not including the upper line is gold, and at or above the upper line is blue. The related indicators that share these modes need the same edit in their modes 22 and 23. Otherwise the family disagrees on the same bar. Further files may repeat this pattern and probably need a look too.

For edge cases, take PLmn equal to PLmx. Then CLOSE >= PLmn & CLOSE < PLmx can never be true, so no bar can be gold. A close on that shared value still goes to AA7 or AA8, so there is no double painting. The same holds when Tenkan equals Kijun, which the mode 3 comment already mentions. Closeup and CloseDn still pick the brush, so the hollow versus filled style does not change. The comments on AA9 and AA15 need rewriting so they describe gold on the lower line instead of the gap.

A test should pin down several cases in each mode. A close exactly on PLmn or MnTK, below the upper line, should come out gold for both Closeup and CloseDn. A close just below the lower line should stay red, and a close exactly on the upper line should stay blue. With equal lines, a close on them should be blue and never gold.